The demo data seeder no longer builds against the domain model. It still uses retired names: VAT category values, the read-only role, driver and pricing-mode values, and the argument names for customer registration and ledger adjustments. Because of this, a fresh environment cannot be seeded with demo customers, users, tax configurations and ledger entries. I want the seeder to use the current vocabulary. Hotel customers should be priced tax-inclusive and everyone else tax-exclusive. The seeder's wording should say "account manager" to match the customer profile. Nothing should change in what the demo data represents.

The seeder builds the demo world in stages. It adds three TaxConfiguration rows (VAT-S-15, VAT-Z-INTL, VAT-O), creates demo logins with roles, registers sixteen DemoCustomer entries, moves some vehicles and drivers into non-default states, and posts a goodwill ledger credit of 750 to one customer. Each stage names enum members and named arguments that the domain has since renamed. TaxCategoryCode now uses the short category codes S, Z and O in place of Standard, ZeroRated and OutOfScope. The read-only role is Roles.ReadOnlyUser. The customer aggregate now talks about PricingMode, Mobile and AccountManagerName where the seeder says Pricing, Phone and SalesManager. So this file is the one left behind, and it stops the build.

I fix it by renaming, not by adding aliases or compatibility members on the enums and commands. The domain vocabulary is deliberate. The short tax codes probably follow the e-invoicing category letters, and PricingMode is about whether the rate includes VAT, not how a trip is measured. Keeping old names alive for one demo file would leave two words for the same thing.

Most of the mapping is one-to-one, but a few choices need thought. PricingMode no longer has Expatriate or PerKilometer. Every customer that used Expatriate becomes TaxExclusive. The two hotel customers, Qasr Hospitality and Granite Bay Resorts, used PerKilometer and become TaxInclusive, so hotel accounts keep a pricing mode that differs from the corporate ones. The hotel driver set aside was DriverStatus.Unavailable. The nearest current value is probably Inactive, and it stays distinct from the OnLeave status already used for the chauffeur driver. Both calls stay inside TryAsync, so a transition the fleet service rejects still will not abort seeding. The ledger adjustment keeps its meaning, a credit of 750 with the same text, under the argument names IsCredit and Reason.

For customer registration, InitialCreditLimit replaces CreditLimit, so the limit is still passed at registration. I should check that whatever handles registration still records that first limit in the credit-limit history. Otherwise the Activate step, which needs a credit limit on file, would leave demo customers stuck as Prospect. The DemoCustomer record keeps its own short field names (Terms, Pricing, Limit, Manager), since only the call site has to match the command. I do update its summary to say the manager becomes the account manager.

Other things need a look. Any other seeding or test fixture that uses Roles.ReadOnly, the old TaxCategoryCode members or the old PricingMode members will break the same way. Stored data or migrations that hold these enums as strings could also be affected, though probably not for a database that is seeded fresh. The viewer, amal.balawi and auditor logins must land in the role that authorisation policies now check, or the demo read-only users will have no access at all.

A test should run the seeder against an empty database and confirm three things. First, the three tax configurations exist with categories S, Z and O, and VAT-S-15 is the default. Second, the two hotel customers are TaxInclusive and the rest TaxExclusive. Third, the read-only demo users hold ReadOnlyUser. It should also check that the demo customer at position 2 ends with an outstanding balance reduced by the 750 credit, that active customers report their registration limit as the current credit limit, and that a second run adds no duplicate rows.